A hosted run with no reviewed layout model configured, meaning no layout profile in the request and no model to call, should still take the accepted circuit through schematic, board and production and publish its task branch. Today only the case with a layout model is tested. The path without one, which anchors the layout on connectors, probably does not get through the board stage, because the board stage cannot read back the design it needs. Both setups are real configurations, so the run should work with or without a layout model, and the test should check both.

The hosted-run test always builds a `SpecificationHostedRunRequest` with a `SpecificationHostedLayoutProfile("test", "layout")`. It passes a delegate that records prompts and replies "No plan.", then asserts that some prompt mentions `LayoutIntentPlan` and `R1`. The run therefore always goes through the model-asked branch and falls back to the intent-free layout. The branch where no layout model exists is never tested, even with `EnableLayoutIntent = true` in the settings, and that branch is the connector-anchored one.

My reading of the failure in that branch is this. After compiling the schematic, `SchematicGenerationService` records the compiled artifacts and returns. On the assembled path it never stores the design where the board stage reads it back. The synthesized path does store it, so the board stage works only when generation came through there. I want the assembled path to save the design with `BoardDesignStore.SaveAsync` right after `RecordCompiledSchematicArtifacts`, so the board stage sees the same thing on both paths. I could instead make the board stage rebuild the design from the schematic files. That would add a second way to derive the design and make the paths differ further, so saving it at generation time is the smaller and more consistent fix. I still need to check whether any caller relies on nothing being stored on the assembled path.

For the test I am turning the `Fact` into a `Theory` with `InlineData(true)` and `InlineData(false)`. When `layoutModel` is false, the request gets a null layout profile and the run gets a null delegate. The prompt assertion becomes `Assert.Equal(layoutModel, prompts.Any(...))`. With a model, the plan prompt must have been sent. Without one, no prompt mentioning `LayoutIntentPlan` and `R1` may be recorded. Since the delegate is null in that case, the list stays empty, and that satisfies what the false case expects. I am also updating the comment so it says the run without a model takes the connector-anchored path.

The rest of the test stays shared by both cases: every stage through the plan's production runs, the qualified package passes the schematic gate, and the run's one commit is published. Those are the assertions that pin down the fix. If the board design is still missing on the connector-anchored path, the false case fails at the board stage.